Choosing the backward slack between two nodes leaves the graph's checkpoint open, so later graph operations run against a stale checkpoint. The two-way conflict test also reports the opposite of what it should. Both should give correct, consistent graph state and answers.

In the slack routine, `backward` comes from `ComputeSlack(second, first)` and `forward` from an earlier computation. When `forward` is negative and `backward` is non-negative, or when `backward < forward`, the code sets `result = backward` and stops there. The other paths probably close the checkpoint themselves; I still need to confirm that. If they do, these two branches leave the checkpoint open and nested checkpoints pile up. The simplest fix is to call `graph.EndCheckpoint()` in both branches that pick `backward`. I prefer that over moving the call into shared code, so the forward path's existing handling stays as it is.

The conflict method rolls back, calls `graph.EndCheckpoint()`, and then returns `false` only when `forwardConflict && backwardConflict` is true, which inverts the answer. Returning `forwardConflict && backwardConflict` directly fixes it. Its callers still need a look, in case any of them depend on the inverted value. Tests should cover all four combinations of the two conflict flags, and should check that the checkpoint depth is back to zero after each slack branch.